Default settings for the semantic search web parts, like the search results URL template and the result limit, are written out as literals inside the user controls and editor parts. They can drift apart. Each web part's defaults should be defined once and reused everywhere.

In RelatedTermsUserControl, the URL property falls back to the site's server-relative URL plus a hard-coded "/_layouts/OSSSearchResults.aspx?k={{$termLabel}}" when no WebPartControl is set. ResultLimit falls back to a bare 20. The same pattern repeats elsewhere: TermSuggester uses 20 and a {{$searchTerm}} template, MatchingTerms uses the same template, and the StaticTermTree editor defaults to 200. Nothing ties these literals to the values the web parts themselves use. So changing a default in one place silently leaves the others stale.

I am moving each default onto its owning web part class as a constant, RelatedTerms.DEFAULT_URL_TEMPLATE and DEFAULT_RESULT_LIMIT. I am not putting them on a shared class because the placeholders differ per part ($termLabel vs $searchTerm). The constants hold only the path suffix, so the site-relative prefix and TrimEnd('/') logic stay where they are. The values must stay the same: the template string and 20. A test should check the fallback URL and limit are unchanged when WebPartControl is null.